The convenience GetByid overloads on the WM_TSSH_YD data provider base return null for every id, whether or not a row exists. This affects the single-argument form, the paged form, and the two forms that take a TransactionManager. A derived provider that implements the full lookup is never reached through them, so callers get "not found" for real records. The transaction argument and the paging values are also ignored. These overloads should perform the same lookup as the full overload and honour the transaction, start and pageLength they are given. The sibling providers need the same fix.

Right now each of the four concrete GetByid overloads on this base class simply returns null. None of them reads its arguments, and none calls the abstract five-argument GetByid(TransactionManager, string, int, int, out int) that subclasses implement. So a provider with a working lookup still reports nothing through the shorter forms. The transactionManager is never used, and start and pageLength have no effect. The same pattern sits in the other provider bases I'm touching (dz_lljg_ckbgdba, dz_ckhwlwfqtmssm, RDXX, DM_TSSH_YD), so I'm fixing them all the same way.

The fix is to forward. Each overload declares a local int count and calls the abstract overload, passing its own arguments through. Overloads without a transaction manager pass null, and overloads without paging use start 0 and pageLength int.MaxValue, which means "everything". The count output is discarded because these signatures don't expose it. I'm deliberately not writing SQL or range checks here. The abstract method is the one place a provider defines the lookup, and duplicating that logic in the base would let the two drift apart. It follows that invalid paging values such as negatives are handled, or not, by whatever the derived implementation does. Likewise, a null transaction manager now means whatever the subclass makes of it, probably running outside a transaction.

I'll leave the doc comments and the MethodImpl NoInlining attributes alone. Tests should use a stub subclass that records the arguments passed to the abstract GetByid. They should check that each overload forwards _id and the transaction manager unchanged. They should also confirm the default window of 0 and int.MaxValue, that explicit start and pageLength values pass straight through, and that the stub's return value comes back unchanged, including a non-null entity.